Across the form code, every read of a text box or combo box calls `.Text.ToString()`. `Text` is already a string, so the extra call does nothing and only adds noise to long calculation methods. The wanted outcome is plain `.Text` reads everywhere, with the same values passed on and no change in behaviour.

In this file, the combo selections Nc, Nq, Ngamma, shape, depth and inc are read with `Text.ToString()`. The chart code reads `consa` and `Ir` the same way before handing them to `Convert.ToDouble`. `Text` on these WPF controls is a `string`, so calling `ToString()` on it returns the same string. The redundancy comes from a habit repeated across the project, and the other form files that read `finecB`, `eccb`, `janbuEs`, `sconsCa` and similar boxes need the same cleanup so the style stays consistent.

I am dropping the call rather than swapping in something like `Convert.ToString` or null checks. The goal is a pure simplification that keeps results identical. One edge case: `"".ToString()` and `""` are the same, so the `Nc == ""` validation still fires as before. Whether `Text` can ever be null, and what `ToString()` would then have done, probably needs a quick look at the controls. Any test should only confirm that the computed results and validation messages are unchanged.